The camera code still calls the old translation helper, DalmeroLang, for its error messages: failing to send an image, failing to set up shared memory, and failing to start a process. The rest of the app now goes through the renamed localisation helper. Those calls need to point at the current helper so the camera code builds and its error dialogs stay translated.

In the PhotoApp.Camera code, three catch blocks show a MessageBox. The text is DalmeroLang.trans applied to a Chinese key, then ": " and ex.Message. They cover sending an image (发送图片失败), initialising shared memory (初始化共享内存失败) and starting a process (启动进程时出错). The project is moving the translation helper to the name PepeLang, and other pages already call PepeLang.trans and PepeLang.trans_fmt. Once the old name is gone, these calls probably won't compile. I only need to replace the class name and leave the keys and message layout alone.

The "错误" caption here is passed in as plain text and is not translated, while other files wrap it in trans. I'll leave the captions as they are, so this stays a pure rename. I still need to check that PepeLang is reachable from the PhotoApp.Camera namespace. Another file needed a using for PhotoApp.Pages for this, so this file may need one too. Any leftover DalmeroLang calls elsewhere in the project need a search. A build is the main check. Forcing one of these exceptions should still show the translated text followed by the exception message.